The helper that runs an action and routes any exception to a handler is called TryFinallyException, and so is its message-box variant. Yet it catches the exception and never runs a finally block. Its own doc comment has to warn readers about this. The name misleads anyone reading the login code. I want the helpers named for what they do, so call sites read correctly and the warning can go.

TryFinallyException wraps body in a try and passes any exception to exceptionhandler instead of rethrowing it. That is catch-and-handle behaviour, not try/finally. The summary admits it with "no finally block runs despite the name". TryFinallyException_ShowMessage builds on it and shows the exception's message and stack trace in a MessageBox. Two places in the login flow call that variant. One is the credential check whose connection is disposed right away. The other wraps the Connect call, so on failure the message appears, the admin window closes and the login window stays open.

The fix is a rename, not a change in behaviour. Adding a real finally would change what callers get, and the calling code depends on the current catch-and-continue semantics. I rename both helpers to the TryCatchException form. I update the inner call inside the message-box helper and both call sites in this file, and I drop the apologetic clause from the summary. No other code file changes, so I need to confirm nothing else in the project calls the old names. A compile catches any miss. A test should check that an exception thrown in body reaches the handler and is not rethrown, and that a body that does not throw leaves the handler uncalled.